The WPF self-test methods for the print preview, overflow scan, source-table check, status column and job log are named after release tags such as V492Scan, V492Status, V492cPaging and V492Ui. The shared visual-tree helper V47Ancestor follows the same scheme. These names say when a check was written, not what it checks. Anyone reading a call site or a failure has to open the doc comment to learn what each one verifies. I want every check and helper named for what it does, with no change to behaviour, log text or pass/fail rules.

Each self-test here is a static method on the partial class WpfTests, and each name leads with a release tag. The umbrella entry V492Ui applies the light theme and Chinese, then runs five sections in a row: V492Scan, V492Source, V492Status, V492Log and V492Preview. It appends each section's failures to one list and reapplies theme and language at the end. The paging check is V492cPaging, and the rendering entry is V492cRender. The doc comments explain each one in detail, but the names themselves say nothing.

The problem is naming only. Inside V492Ui, the sequence of AddRange calls reads as a row of version codes. The status check reaches for V47Ancestor to climb from an item container to its DataGridRow, and at that call site the name hides that this is a plain "nearest ancestor of a type" walk. So I will name each method for what it verifies. V492Scan becomes PdfInkOverflowScan, V492Source becomes SourceTableWidthCheck, V492Status becomes OverflowStatusColumn, V492Log becomes JobLogLines and V492Preview becomes PrintPreviewChecks. V492cPaging becomes PreviewPaging, V492cRender becomes PreviewZoomAndPagingRender, and V492Ui becomes OverflowLogAndPreviewUi.

I'm renaming rather than adding comments or thin wrapper aliases, because the doc comments already describe the content. What's missing is a readable name where the method is called. Aliases would leave two names for each check and keep the tags alive. The same tag-to-purpose renaming is going on in the sibling partial files, for example V47Ui, V49Ui, V47Templates and V49RangeUi. Doing this file the same way keeps the whole suite consistent.

V47Ancestor is defined in another part of the partial class, next to the settings-button check that also uses it. It gets renamed there to AncestorOfType, so the call in the status-column check has to follow or the build breaks. V492cRender and V492Ui are internal, and they return an exit code and a summary string. They are probably dispatched from a self-test entry point or a command-line switch elsewhere, and those call sites still need a look and an update to the new names. A direct method reference will fail to compile if missed, but a reference through reflection or a string lookup would not, so I'll search for the old names as text as well.

The section header text written with sb.AppendLine stays the same on purpose, including the "45 号·改1" labels and the decorative separators. That text is part of the diagnostic log people read, and changing it is a separate decision from renaming code. The doc comments above each method stay as they are. The bodies, the fail lists and the theme and language handling around the sections are not touched either.

Verification is mostly mechanical. The solution must compile with no leftover references to the V492, V492c or V47Ancestor names anywhere in the project, including strings. Running the umbrella UI self-test and the render entry should give the same section headers, the same pass/fail summary and the same exit code as before. If any output differs, something other than a name changed.